Two problems show up when camera shakes are stacked or mixed. A second QCameraShake on the same object captures the already-displaced pose as its rest pose, so the camera drifts and never returns to its true origin. A Mix12 shake also retargets its rotation late. Both should behave like a single clean shake.

On its first update after the delay, each QCameraShake records the transform's current localPosition and localRotation as _orgPos and _orgRot. If another shake component on the same object is already running, that pose is already offset. The new shake then treats the offset as rest and drifts around it. When both finish, the camera probably settles off-centre. My fix is to look through the sibling QCameraShake components first. If one is enabled, is not this one, and has already passed its firstUpdate, I copy its _orgPos and _orgRot. I only then set _targetPos and _targetRot from that rest pose. Only initialised siblings count, because a sibling that is still waiting on its delay has no valid origin yet.

In Mix12, UpdateTweenPosition and UpdateTweenRotation both advance the shared _nextShake. So when the rotation step runs, the retarget has already been consumed and rotation misses that tick. I save _nextShake before the position step and restore it before the rotation step, so both retarget on the same tick. A test should stack two shakes and check the camera returns to the original pose. It should also check that Mix12 changes position and rotation targets together.